The device tree control still relies on a task-tracking helper from CameraAssistantExtension.OptimizerCommon.Util, while the device browser is being gathered under the DeviceBrowser.CameraAssistant namespace. The control should get its tracking from there instead. Loading and filtering the device tree must keep reporting their task results and keep updating the list exactly as they do today.

Both background jobs in this control, "Load device tree" and "Filter device tree", run as long-running tasks on the default scheduler. They are then continued with a.TrackTaskResult(name, action), an extension method that comes in through the CameraAssistantExtension.OptimizerCommon.Util using. That namespace probably no longer fits now that the browser is regrouped under CameraAssistantExtension.DeviceBrowser.CameraAssistant. I want this control's only dependency on it gone, so I switch the using to the CameraAssistant namespace and call the helper there as Tracker.TrackTaskResult(a, name, action).

I call it as a plain static call rather than keeping the extension syntax. That way it stays clear which helper is in use and cannot quietly bind to an old extension still in scope. I still need to confirm that Tracker.TrackTaskResult takes the task, name and Action in that order and behaves the same way. The action has to run on the UI thread through the captured synchronization context, so the list is published only after every control is built. A failed task must still be tracked under its name. A test should check that a faulted load is reported and a successful one publishes the list, and that the limit of 200 on displayed matches still shows only the hint.